The UI helpers class mixes plain text and colour helpers with one helper that drives the scene's audio manager for the looping money tick sound. That couples all UI helpers to audio. Keep the audio-dependent helper separate, so the core helpers need no audio, while callers keep using the same name.

Right now UIUtility is a single static class. Its number-colour and text helpers only touch UnityEngine.UI. ToggleMoneyTickSfx is the one member that reaches into AudioSourceMgr.instance(). It returns early if the number component or the manager is null, and otherwise passes the number's own AudioSource to ToggleMoneyChangeSfx. Because that method lives in the same file, anything that compiles or tests the UI helpers also drags in the audio manager.

I don't want to rename the method or move it to another class. That would break every caller of UIUtility.ToggleMoneyTickSfx. Instead I'll make UIUtility a static partial class and move the method, unchanged, into a second file with the same partial declaration. Callers keep the same signature and the same null guards. This file then loses its only audio reference. Whether its using directives can now be trimmed still needs a look. A test should confirm that a null component or a missing manager is still a quiet no-op.